The Fluent import menus cannot offer an "All Files" choice in their open dialogs. The file-type list has only an "unknown" value with no dialog filter behind it. Classifying a picked case file is also awkward: the result changes between "case" and "case and data" depending on whether a data file happens to sit beside it on disk, rather than matching the case-file type the import menus use. Callers building a filter from an array or other sequence cannot pass it directly. The menus should offer the Fluent types plus All Files, and a picked file should map to the type the menus expect.

Today the FileType enum starts with Unknown. The types dictionary has no entry for it, so it can never appear in a dialog filter. GetStringForImportFileDialog accepts only a List<FileType>. GetFileType lower-cases the file name and checks the extensions of FileType.Case. It then returns CaseAndData or Case depending on whether File.Exists finds the data file from GetDataFileOfCase. Mesh, data set, scheme and journal extensions map to their own types, and anything else returns Unknown.

The menu operations need two things this does not give them. First, a dialog filter that ends with a catch-all choice. I am replacing Unknown with AllFiles and registering it in the dictionary as "All Files" with the ".*" extension. The shared lambda should then probably render it in the same "Name (*.a)|*.a" shape as the others; I still need to check that the lambda turns ".*" into "*.*". The same value serves as the result of GetFileType for a file of no Fluent type, so one value means "anything" in both places. Second, GetFileType should return CaseFile for any case extension, the same type the import menus list. It should not look at the disk. Whether a data file sits beside the case is better decided by the import itself: the case-and-data import copies both pipe.cas and pipe.dat. I also widen the parameter to IEnumerable<FileType> so callers can pass arrays without converting them; the body only uses Select, so nothing else changes there.

Edge cases: a null path still becomes an empty name and now yields AllFiles. AllFiles takes position zero in the enum, so a default FileType now means AllFiles rather than Unknown. Every reference to FileType.Unknown elsewhere must move to AllFiles. Any caller that relied on GetFileType returning Case or CaseAndData needs a look, since it now gets CaseFile.

A test should pin down several things. GetFileType returns CaseFile for ".cas", ".cas.gz" and ".cas.h5", whether or not a ".dat" file exists beside it. An unrecognised extension returns AllFiles. A filter built with AllFiles includes the "All Files" entry. Importing pipe.cas through "Import Fluent Case And Data" should still bring its data along.